Editing a cartoon with a cover or background image that is not a JPEG (a PNG pasted or uploaded from the browser, for example) fails with a base64 format error. Worse, by the time it fails the cartoon has already lost all of its age, subject and tag links, so the user is left with a half-erased record. The age and subject editors have the same image problem. Any image data URL the front end sends should be accepted. A cartoon edit that fails partway should leave the cartoon's existing associations as they were.

Today the image-saving helper in the cartoon service strips only the literal prefix "data:image/jpeg;base64," before calling Convert.FromBase64String. Any other data URL, such as "data:image/png;base64,...", keeps its header. The decoder then hits characters like the colon and semicolon and throws a FormatException. The same pattern sits in the subject service's image helper and in a third service's helper, so ages and subjects break the same way on edit.

The exception alone would be annoying. The real damage comes from how Edit is ordered. It first runs three raw ExecuteSqlCommand deletes against CartoonAge, CartoonSubject and CartoonTag for the cartoon. Only after that does it load the entity and call SaveImage for the cover and background. Those raw commands take effect straight away, outside any transaction I can see in this method. So an exception from SaveImage, a trimmed null OrigName, a failing tag lookup or a failing _vodService.AddWaterMark call leaves the join rows gone and the new ones never added. The watermark soft-delete UPDATE has the same exposure.

For decoding, I take everything after the first comma: base64.Substring(base64.IndexOf(',') + 1). A data URL of any MIME type keeps only its payload. Standard base64 never contains a comma, so no payload gets cut. If the client ever sends bare base64 with no header, IndexOf returns -1 and Substring(0) keeps the whole string, which is the right answer too. I prefer this to adding more Replace calls for png, webp and so on, which would always miss a case. The file is still written with a .jpg extension whatever the real format is. Browsers sniff the bytes so it still displays, but it is a leftover worth noting. I apply the same one-line fix in the subject service and the other service that copy this helper, so the three stay consistent.

For atomicity, I wrap the whole body of Edit in _uow.ExecuteInTransaction(() => { ... }). The raw deletes, the entity changes, the SaveChanges call inside the new-tag loop, the watermark UPDATE and the final SaveChanges then all commit or roll back together. I considered reordering instead, doing SaveImage and the watermark fetch before the deletes. That only protects against failures I can foresee, and it still leaves the intermediate SaveChanges in the tag loop committing partial state. A transaction covers all of it. I need to check that the unit of work exposes ExecuteInTransaction and that it runs the raw SQL and the context saves on the same connection and transaction. If it does not exist yet, I add it there, probably using the context's execution strategy so retries behave.

The transaction cannot undo work done outside the database. Image files written by SaveImage stay on disk if a later step fails, and the remote watermark call is not reversible either. The database record stays coherent, but orphaned cover files can build up. The check of cartoon.CoverImagePath against viewModel.Image still skips re-saving when the client echoes back the stored path, so the decoder never sees that echoed path.

Tests should edit a cartoon, an age and a subject with a PNG data URL and assert the stored image path exists on disk. For the cartoon, I also want a case where something inside Edit throws after the deletes, such as a malformed image string. That test should assert the cartoon's previous ages, subjects and tags are still present afterwards.